The byte-string class mangles UTF-8 text in two ways. Its whitespace test also counts bytes 133 and 160, which can occur inside multi-byte UTF-8 characters, so trimming or splitting can cut a character apart. Concatenating with a null operand returns an empty string and loses the other side's data. Whitespace should mean space and 9–13 only, and a null operand should count as empty.

Right now `IsWhitespace` accepts space, the range 9 to 13, and the single bytes 133 and 160. It looks at one byte at a time with no decoding. Those two high values are Latin-1 NEL and NBSP, but in UTF-8 they are continuation bytes inside longer characters, so any trim or split built on this test can break a character in half. I'm dropping both values rather than trying to recognise multi-byte sequences. Only space and 9–13 remain, and bytes from 128 up are never whitespace. The doc comment needs to say this.

`operator +` returns an empty result when either side is null, which throws away the non-null operand. I'm changing the guard so the empty result comes back only when both sides are null. The existing null-aware length sum and the copies then treat a single null as empty. The result still always gets a new buffer.

The sibling ByteString classes need the same fix. Tests should check:
- a string containing bytes 133 or 160 is not trimmed at those bytes;
- "abc" + null equals "abc";
- null + null is empty;
- the result never shares a buffer with either operand.